Several product face plans (OUT-32, Solenoid-4 Driver, Kato/Stall Driver, DCC Decoder, RFID Reader, RFID Display and EtherBridge) each hard-code the same page width of 880. That number is really one shared layout decision, the standard portrait page width, but nothing ties the copies together. Adjusting it means editing every plan by hand, and a missed one leaves a product page drawn at a different width from its siblings. These plans should take their width from a single shared definition so the portrait layout is set in one place.

Today the face plan table in FacePlans builds each product's layout with a literal width. The panel-style products use 900 or 980, but a whole family of products (OUT-32 through Panel(...), and the object-initialiser plans for the solenoid, Kato/stall, DCC, RFID reader, RFID display and EtherBridge) all carry Width = 880. These are not seven independent choices. They are the same portrait page size written seven times, and any renderer or geometry code that sizes against that page probably has its own copy of the same number. That is the real problem: a magic number repeated with nothing tying the copies together.

I am pointing every one of those 880 sites at a named value, Geometry.Portrait, instead of leaving literals in place or introducing a local constant inside FacePlans. A local constant would fix this file but not the wider need, since the page geometry belongs with the rest of the layout dimensions and other files ought to read the same value. I am deliberately leaving 900 and 980 alone. The Panel Controller, Mini Panel and IN-32 widths are different sizes, and folding them into the portrait value would change their layout.

Geometry.Portrait has to exist and hold the value these plans used, which is probably 880, so that no page changes size. I should check whether Geometry already exists or needs the member added, and whether other files compare against 880 directly so they can use the constant too. A test should pin that each of these seven products still reports the same width as before and that it equals Geometry.Portrait. It should also check that the 900 and 980 products are unchanged.